In the perfect-parry counter path, the local variable for the hit being worked on is named `originalHit`. The name is misleading: when `useClone` is true the variable holds a clone, and in either case its point, direction and attacker are changed before the parry check runs. Rename it so the code reads correctly and is easier to maintain. Behaviour must not change.

The method takes `incoming` and, depending on `useClone`, works either on `incoming.Clone()` or on `incoming` itself. It saves `m_point` and `m_dir` in `point` and `direction`, and may replace `m_dir` with a normalized `forcedDirection` when that vector's squared magnitude exceeds 0.0001. It then sets `m_point` to `record.HitPoint`, calls `SetAttacker(attacker)`, and passes the object to `WouldPerfectParrySucceed` and `RunVanillaPerfectParry`. When there is no clone, point and direction are put back on both the failure and success paths. Calling this object `originalHit` is wrong twice over: it may be a copy, and it is the modified hit rather than the untouched one. The values that really are the originals already live in `point` and `direction`. A reader could easily believe the name points at unmodified data, which makes the restore logic harder to follow.

I am renaming the local to `hit` everywhere in this block and nothing else. The clone decision, the direction threshold, the order of mutations and the restore branches all stay exactly as they are. The variable is local, so no other file depends on its name. A test is barely needed for this, but any existing test of the counter path should still pass. That includes a test checking that a non-clone call leaves `incoming.m_point` and `m_dir` unchanged after both a failed and a successful parry.